In FindPlacement, the local that tracks the lowest placement score so far is named in snake_case, while the rest of the method uses camelCase (deltaX, deltaY, bestCost-style naming). The inconsistency makes the method harder to read. Rename it to match the surrounding convention, with no change in behaviour.

FindPlacement walks the candidate heads and scores each placement as the leader length plus 0.08 times the distance from the item's original head. It keeps the cheapest one in best, using best_cost, which starts at double.MaxValue. A new score replaces it only if it beats best_cost by more than Epsilon. The only problem is the name best_cost. It is snake_case, while deltaX, deltaY and the other locals are camelCase, so it looks out of place.

I am renaming it to bestCost at its declaration and at the comparison and assignment inside the Epsilon check. Nothing else changes: the initial value, the strict less-than with Epsilon, limit and c. The variable is local, so no other code is affected. Any existing placement tests should pass as they are. The compiler will confirm that no reference was missed. No new test is needed, because placements and tie-breaking stay the same.